The toilet wall code still uses raw magic numbers. It passes 17 to the random-sound call and compares the level goal type against 27. Readers can't tell what these mean, and they can drift out of sync with the real sound and goal tables. Make the intent readable without changing behaviour.

WallToiletObj has two bare literals. When it breaks, it calls PigGameObj.PlaySoundRand(17, 4). DrawEasyViewSymbol checks whether MidGame.CurrentLevel().GoalType() == 27 before drawing the easy-view symbol. The same cleanup is happening across the codebase: YetiBoss, WinScreen and the other wall classes are swapping sound ids and goal types for named members of MidGame and LevelObj. Going by the YetiBoss break effect, 17 is MidGame.GLASS_BREAK1_SOUND. From the symbol's purpose, 27 is probably the defend-toilet goal, LevelObj.GOAL_DEFEND_TOILET.

I'll use the existing shared constants rather than local fields in this class, so every file reads the sound and goal tables from one place. This only works if behaviour stays identical, so I still need to confirm that GLASS_BREAK1_SOUND is 17 and GOAL_DEFEND_TOILET is 27. If either value differs, the wrong sound plays or the symbol shows on the wrong levels. A test should pin both values. The random range argument, 4, stays as it is.